In the Movendo geo data provider, the method that fetches events puts the result of GetEventsExAsync in a variable named as if it held position data. Anyone reading or maintaining the code may think events are built from a positions response. The local should be named for what it holds, with behaviour left exactly as it is.

FillEventsAsync calls _client.GetEventsExAsync for the requested day, formatted as "yyyyMMdd", and for the device's FollowCode. It parses GetEventsExReturn as XML into MovendoEvent.Response and drops any event whose Type is GeoEventType.None. It then adds the rest to providerResponse.Events. The variable holding the call's result is named geoPositionResponse. That name was probably carried over from the positions method, and it misleads the reader, since this response holds events, not positions.

I'm renaming the local to geoEventResponse and changing its one use in the parse expression to match. Nothing else changes: the arguments, the fallback to an empty array when parsing returns null, the filter and the AddRange all stay the same. Because it is a purely local rename, no other code needs editing and behaviour is identical. Existing tests on event filling, if there are any, should pass unchanged, and no new test is needed.